The scripts are cluttered with redundant explicit casts. There are (object) casts on Debug.Log arguments, (float) 0 in comparisons and (UnityEngine.Object) on Destroy arguments. These make simple gameplay code like putinScript's countdown hard to read. Strip them without changing any behaviour.

putinScript.Update decrements countDown by Time.deltaTime and logs it. Once it reaches zero or below, it destroys its own gameObject, activates Char2Prefab and bossBar, and repositions Char2Prefab. The Debug.Log call, the comparison and the Destroy call are wrapped in casts the C# compiler would insert implicitly anyway. A float passed to Debug.Log(object) boxes on its own. The literal 0 compared with a float promotes to 0f. gameObject converts to UnityEngine.Object by upcast. Dropping them leaves the compiled meaning identical, including the inclusive `<= 0` boundary.

I'm applying the same cleanup across the sibling scripts, such as Rock, enemyCube, IceBreath, Shortlived and LvUpLight. Explicit casts that do real work stay. Examples are the (int) truncation on IceBreath's cooldown and the downcasts from FindObjectOfType and Instantiate, because removing those would change semantics or fail to compile. LvUpLight's null check against player is worth a look, since UnityEngine.Object overloads ==. There's no behavioural test to add. The check is that everything compiles and the countdown still fires exactly when countDown drops to zero or below.